Player's message wiring uses bare numbers everywhere: it observes 2016, 3001, 2017, 4006 and 6010, and posts 1025, 1012, 6009, 6001 and 1048. Its section and session maths hard-codes 18 levels per section. Nobody can tell what a number means without hunting for the sender or receiver. A typo silently wires to the wrong message, and changing the section size means finding every stray 18. Player should refer to messages and the section size by meaningful names shared with the rest of the UI and game code. Behaviour must stay exactly the same.

Player talks to the rest of the game through MessageKit with literal IDs. In Awake it registers observers for 2016 (max levels), 3001 (rewarded video shown), 2017 (game config received), 4006 (locale) and 6010 (device token), and OnDestroy removes the same five. Elsewhere it posts 1025 with the coin count, 1012 with the hint count in three places, 6009 after the Parse login, 6001 when coins change, and 1048 after replays change. GetSectionCompleted and GetSessionOrLevelDependingOnConfig both divide levels into blocks of 18. Each of these numbers only makes sense to someone who already knows the table in their head.

The other screens are moving to named IDs grouped by area: GameEvents, AdEvents, UIEvents, OnlineEvent and IAPEvent. HintButton now listens on Events.UIEvents.RefreshHintAmount and HUDCoinAmount listens on Events.UIEvents.RefreshCoinAmountInstantly. Player is the sender on the other end of both, so it should use the same names. Otherwise the two sides are linked only because two separate spellings happen to share a value. I'll map each literal to its counterpart: 2016 to GameEvents.UpdateMaxLevels, 3001 to AdEvents.RewardedVideoShown, 2017 to GameEvents.ReceivedGameConfig, 4006 to IAPEvent.UpdateLocale, 6010 to OnlineEvent.UpdateDeviceToken, 1025 to UIEvents.RefreshCoinAmountInstantly, 1012 to UIEvents.RefreshHintAmount, 6009 to OnlineEvent.GetDeviceToken, 6001 to OnlineEvent.TrackLeaderboardScore, and 1048 to UIEvents.RefreshReplayAmount. Some of the other screens need an int cast for ButtonEvents, which suggests that group is an enum. None of Player's IDs come from that group, so I expect plain constants that need no cast. That still needs a check against the Events definitions.

Correctness hangs on the values. Each named ID must equal the literal it replaces, and the MessageKit variant has to stay the same. The int, string and plain channels are separate, so moving an observer from MessageKit<int> to MessageKit would break delivery without any error. The add and remove pairs must also use the same name, so Awake and OnDestroy stay symmetrical. I'll also update the doc comment on GetTotalStarsEarned so it names UpdateMaxLevels instead of "message 2016".

For the section size, I'll use LevelManager.STAGES_PER_LEVEL rather than introduce a local constant in Player. The level-selection code probably owns that figure, and a second copy would drift. It must still equal 18, which I need to confirm. Defining it inside Player would tidy this file but leave the duplication elsewhere.

The session calculation needs care. It currently casts the integer quotient to float before flooring, so level index 40 gives 40 / 18 = 2 and then 3. With the constant as an int, the division stays integer and the result widens to float for FloorToInt, so it stays the same for non-negative indices. I'll drop the misleading cast and keep the comment's worked example. GetSectionCompleted keeps its bounds: it starts at section times the block size and stops at the smaller of the block end and mNumberLevels. An empty range still returns true.

Other senders and receivers of these IDs, such as whoever posts 2016 or listens for 6001 and 1048, probably need the same treatment so nothing keeps a raw literal. I'll search for the remaining numbers. A test should check that every named ID equals its old value and that the stages constant is 18. It should also check that GetSessionOrLevelDependingOnConfig returns 3 for index 40 when levels count as sessions. Finally, GiveHints should still reach a RefreshHintAmount observer with the new count, and GiveReplays should still trigger a RefreshReplayAmount observer.